When an external link is edited and only its address changes, with the name left the same, the new address is never validated, so an invalid link can be saved. Every update should reject an invalid link, whether or not the name changed.

In ProcessUpdatedImpl the call to ThrowIfLinkNotValid(updatedLink.Link) sits inside the block that runs only when updatedLink.Name differs from previousLink.Name. That block exists because the funksjon name follows the link name, so it looks up the funksjon number with GetFunksjonNrForExternalLink and calls _gs.UpdateFunksjon. The validation is tied to it, though it checks the link, not the name. The comment even admits that a changed address with an unchanged name is not checked. The address can change independently of the name, so validation belongs to the whole update, not the rename path.

I move the check to the top of the method so it runs unconditionally before any SQL or funksjon work. The rename-only funksjon update stays as it is, and I trim the comment. Edge case: a link stored invalid before this fix will now fail on any edit until corrected, which seems right. Tests should cover an address change with the same name being rejected, and a valid name-only change still updating the funksjon.